In the ledger report, when grouping applies, rows for the second currency build their main_key with a different padding width than main-currency rows, so identical group values produce mismatched keys and the two currencies don't line up in one group. Make the keys consistent.

In the second-currency branch, each group column value from drNghiepVu is trimmed and appended to dr["main_key"] padded to 20 with underscores. The comment there states plainly that this gives those rows a different main_key from the main-currency rows for the same group values, because the main-currency key pads to 12. Anything that later sorts or matches on main_key therefore splits the two currencies into separate groups. The fix is to pad to 12 here as well, so both paths build byte-identical keys. I'm keeping the key as accumulated padded segments instead of reworking the key format, because the rest of the report probably depends on that layout.

One edge case: a group value longer than 12 characters is not truncated by PadRight, so segment boundaries can blur. That risk applies to both paths equally, so it isn't new. The sKey line, which is built without padding, stays as it is. A test should feed one main-currency row and one second-currency row with the same multi-column group values and check that their main_key strings are equal. I'll also update the comment so it describes the matching behaviour.